The main window's Action Items and User Rights Profile menu entries still open the old screens. Users selecting these menus should land on the current action-item configuration and rights-profile management views, so both commands show up-to-date screens and stay consistent with the rest of the application.

Today mnuActionItems_Click builds a ProjectActionItems control and mnuUserRightsProfile_Click builds a Profiles control. Each one docks the control to fill, clears fluentDesignFormContainer1 and adds the control to it. The screens for these two features are probably being replaced or renamed, so the handlers are pointing at the outdated controls. The fix I want is the smallest one. I swap the constructed type in each handler, ActionItemConfiguration for action items and RightsProfiles for rights profiles, and keep the existing dock, clear and add sequence so navigation behaves exactly as it does for the other menu entries.

Both new types must exist as user controls with parameterless constructors. Whether the old controls are still used anywhere else, or can be deleted, needs a look across the project. A manual or UI test should check that clicking each menu leaves exactly one control of the new type in the container, docked to fill.